The DeviceHost popup code still imports namespaces under the Evvinor prefix, which no longer match the project's libraries, and it pulls in namespaces it never uses. It should reference the current Kies namespaces and keep only the imports it needs, so it builds cleanly and stays readable.

The file imports Evvinor.Interface.Device, Framework and MainUI, Evvinor.Locale.Resources, Evvinor.MVVM and Evvinor.Common.Util. These are probably the same libraries now published under the Kies root, so I switch each one to its Kies equivalent. The file also imports Evvinor.MVVM.Service, Evvinor.UI.Views, the ContentsManager, DeviceHost.CommonUtil, MDG.Windows and GeneralSettings plugins, and Evvinor.DeviceHost.DBManager. I drop these rather than rename them, since none of them seems to be used here.

I leave Evvinor.UI.Dialogs and the file's own namespace, Evvinor.Plugin.DeviceHost.Popup, as they are. Another popup file keeps Evvinor.UI.Dialogs too, so renaming it probably belongs to separate work. Sibling files get the same rename and pruning. The check is that the project compiles with no unresolved types: any name that comes only from a removed namespace will fail the build, and then that using has to come back under its Kies name.